The second-launch path writes the registry value name "Command Line" as its own literal, kept in step with the running instance only by comments in two places. The audio-driver exit code is an unexplained `DefaultReturnCode + 16`. Each should come from one shared definition, with no change in behaviour.

Today the early-exit path returns `DefaultReturnCode + 16` when `Audio.IsAudioDriverExist()` succeeds. That offset has no name, and whatever reads the exit code has to know the same number. Separately, a second launch opens `MainForm.ProductRegistryPath` under the current user and writes "-t" to a value named "Command Line". The running instance reads and deletes that value within about 500 ms. The name is also defined as `MainForm.CommandLineRegKey`, and two comments warn that both must change together. If one side is renamed, the exit request silently fails.

I'll reference `MainForm.CommandLineRegKey` directly, since it is already a public const, and drop the warning in both places. I'll return `Audio.AudioDriverExistCode` so the code sits beside the driver check. Its value probably must still equal `DefaultReturnCode + 16` so callers see the same exit code. A test should pin that value and check that the second launch writes under the same name the running instance reads.